The TalraVia.Poco source files carry using directives and aliases that nothing uses. Examples are AccountsUtility and PayrollUtility, which point at Evrenia.AccountsDAL and PayrollDAL utility namespaces. They clutter the files, create false-looking dependencies and produce warnings. They should be cleared out without changing behaviour.

Many of these files open with the same block of alias directives, probably copied from one template. In this file, AccountsUtility (Evrenia.AccountsDAL.Utility) and PayrollUtility (Evrenia.PayrollDAL.Utility) appear to be unreferenced, so they only add noise and make the file look coupled to those DAL utility namespaces. I'm removing just those two aliases. AdminUtility, DevUtility, FrameworkUtility, the Poco aliases, PayrollPoco and the plain using of Evrenia.AccountsDAL.Poco stay as they are, because I haven't confirmed that any of them is unused here.

The same cleanup has to happen in the sibling Poco, DTO and reporting files. That covers stale imports such as Evrenia.AccountsDAL.PoCo, AccountsDAL.Poco.Master and PayrollDAL.DTO namespaces, plus MaintenanceUtility and FixedAssetUtility elsewhere. The real risk is a hidden reference, such as an unqualified name that resolves only through one of these namespaces, so each removal still needs a look. The check is a clean build: the solution should compile with no new errors and no change in behaviour. That should be enough, since removing unused directives cannot change runtime semantics.